Assigning a value to the LineControlServerIdent or MachineID property fails with a null reference error when the property's current value is null. Setting these properties must work whatever the current value is, including null to a string or a string to null.

Both setters start with an early-return check so that assigning an unchanged value does not open a TransactionScope on SessionInstance. The check calls the instance method Equals on the stored field, either _fieldLineControlServerIdent or _fieldMachineID. Both fields hold strings and can be null, for instance on a new object or one loaded with no value, so that call throws before the assignment ever happens. The fix is to use the static string.Equals(a, b). It treats two nulls as equal and null against a string as unequal, and in every other case it gives the same ordinal result as before.

I could guard with an explicit null check instead, but the static call fits on one line and matches what the check is meant to do. Tests should cover four cases: setting from null to a string, from a string to null, and from null to null, none of which may throw. Setting the same non-null value should still return early without opening a transaction. Other generated setters in this class probably use the same pattern on nullable fields, so they are worth a look.